When several requests are made at the same time through one ScooterClient instance, a call can end up reading another call's reply, because the reply is kept on the instance and the latest request overwrites it. Each call should use only its own response.

Right now ScooterClient stores the result of PostAsync in the field _response. Every call assigns to that field and then, after awaiting, checks _response.IsSuccessStatusCode and awaits _response.Content.ReadAsStringAsync(). If two calls overlap on the same instance, the second assignment can happen while the first is suspended at an await, so the first call reads the status and body of the second request and deserializes the wrong payload into T1. The existing comment even says the field holds the reply of the most recent request.

The fix is to drop the field and keep the response in a local variable inside the method. That is simpler than adding locking, which would serialize requests for no benefit. _client is also reassigned on every call, so it probably needs a look too. A test should run two concurrent posts with different replies and check that each returns its own.